EdgeBanlist has two problems. EqualBans treats two banlists as equal when one side's targets for a key are only a subset of the other's, so the comparison is one-sided. Constructing an EdgeBanlist with a null context throws. Equality should be symmetric, and a null context should mean a root banlist with no parent.

EqualBans walks this level's keys, returns false when a key is missing on the other side, and then checks this.banlist[block].Except(other.banlist[block]).Any(). That only rejects targets that this side has and the other lacks. When the other side has extra targets for the same key, the method still reports equal, so a.EqualBans(b) can differ from b.EqualBans(a). The doc comment even says so. I'll use SetEquals on the two target sets so that both directions count, and reword the comment to say that differing targets for the same key mean unequal. Writing Except in both directions would also work, but SetEquals says the intent in one call.

The constructor reads parent.BanCount without a null check, which is why a null context throws. I'll read it with parent?.BanCount ?? 0 so a root banlist starts at zero, and update that comment to match. Callers that may have relied on one-sided equality still need a look. Tests should cover the case where the other side has a superset of targets (now unequal), keys present on only one side, identical sets, and new EdgeBanlist(null) starting with BanCount 0.